The caption, catalog and window-placement code in MainWindow is hard to follow because many members are named for things they do not do. The helper that reports the subtitle language actually reads the selected audio track. The list called search history holds temporary subtitle files that have been attached to the player. The recent-items key builder produces hidden-category keys. Several other fields and methods are misnamed in the same way. Every member should be named for its real role, so that readers can trust the names. Runtime behaviour must stay exactly as it is.

Reading the caption flow, the misleading names get in the way at almost every step. The automatic path, with `CaptionAuto` set, skips the caption dialog when `GetSubtitleLanguage(Player)` equals `NormalizeLanguageCode(ItemKey)`. But the doc comment on that helper says it reports the language of the selected audio track and not of a text track, and its body filters on `TrackType.Audio` against `player.AudioTrack`. So the check is really "the audio is already in the target language". I'm renaming it `GetAudioLanguage`. The method both dialog paths call next, `SelectCaptionTrackAsync`, becomes `StartSpeechCaptionsAsync`. From the new name, what it starts is probably speech-based captions rather than a pick from existing tracks, and I'll confirm that against its body before settling on the name. The comment just above the check still talks about the current subtitle language. It needs a look so it doesn't contradict the new name.

The same problem runs through the rest of the partial class. `ParseRemoteEntries` returns `CaptionTrack[]`, so it becomes `ParseCaptionTracks`. `SearchHistory` is where a downloaded temp subtitle path is recorded after `AddSlave` accepts it. The `finally` block deletes the temp file only if it isn't in that collection, so the name `AttachedSubtitleFiles` matches what it does, and I'll update the comment that names it. `BuildRecentKey(kind, category)` is only used to test membership in hidden or blocked category sets and in `Profile.HiddenCategories`, so it becomes `HiddenCategoryKey`. `SeekSessionAsync` becomes `EnsureDownloadAllowedAsync`, and `LoadedStorage`, which is compared against the filmography view in `IsCurrent`, becomes `CurrentFilmography`.

I'm doing this as a rename and not as a restructure, even though it is tempting to move the placement-restore state or the caption pieces into their own types. A restructure would mix behaviour risk into what should be a purely cosmetic change. Keeping every signature, argument order and condition exactly as it is makes the change easy to review: each call site only swaps an identifier. In particular, the comparison against the audio language stays. I'm only changing the name to describe it honestly.

The members used from these helper classes are declared on MainWindow in other files, so the renames have to land everywhere at once. That includes `PendingQuery` to `CurrentView`, `IsSearchOpen` to `AcceptsUserChanges` and `CurrentStreamUrl` to `ActiveBrand`. It also includes the placement fields `ScrollRestoreIndex`, `IsScrolling`, `ScrollOffsetSaved` and `IsRefreshingGuide`, which become placement-restore and fullscreen-restore names. The rest are `ResizeGeneration` to `ColumnCount` in the scroll-offset math, `NormalizeCategory` to `NormalizeSportName`, and the two sports event handlers. Handlers may also be wired up by name in XAML, so those references have to be updated too or the build breaks. I'll grep for every old name, including ones that appear only in comments, so none survive.

There is no new behaviour to test, so the goal is to show nothing changed. The project has to compile with no remaining references to the old names. Existing tests should pass unchanged. A useful pin is the caption auto path: with CaptionAuto on and the audio language equal to the normalized key, the dialog closes and captions start directly. Another is that a temp subtitle file is deleted when AddSlave rejects it and kept when it is attached.